On the Form 8854 section of the other-taxes screen, the country checks do not fire when they should. When the principal foreign residence country is the same as the mailing country or the country of tax residence, the validation often misses the match. The related label error is not set and the blocking flag is not raised. The match should be found whenever the two combo boxes hold the same country value, whatever the underlying object instances are. Otherwise users can save data these rules are meant to stop.

Both checks compare the `Value` of two country combo boxes with `==`. The first compares `cboF8854ResideFrngCntry` with `cboF8854MailFrngCntry`. The second compares `cboF8854ResideFrngCntry` with `cboF8854TaxresiFrngCntry`. `Value` is probably typed as `object`. If so, `==` resolves to reference equality, not to string or integer equality. Two combos holding the same country code as separate string instances, or as separately boxed numbers, then compare unequal. That explains why the match is missed even though the user picked the same country in both places.

I want value equality without caring which concrete type the combo returns, so I'll use `object.Equals(a, b)`. It handles nulls on either side and then defers to the runtime type's `Equals`. I considered casting `Value` to string, or comparing `SelectedIndex` or `Text`. Casting assumes a type I haven't confirmed. The two combos may not share the same item list, so indexes could disagree for the same country. Display text can differ from the stored value. `object.Equals` keeps the comparison on the same values the code already reads.

On nulls, the first check has no guard. Two null values matched under `==` and still match under `object.Equals`, so that path does not change. The second check keeps its explicit non-null guard, which the comment says skips the comparison when either side is null, so its null handling stays the same. The surrounding conditions, error labels and messages also stay the same. I should search the rest of this form for other `Value == Value` comparisons with the same weakness.

A test should set two combos to equal country values that are distinct instances, such as two separately built strings or two boxed ints of the same value. It should assert that each check now sets its label error and `blnErrFlag`. It should also cover differing values, and null on one or both sides for each check.